The guild position enum has confusing member names: one reads like a misspelling of "other" and another uses the old "Sociaty" prefix. Code that checks a member's rank is hard to read. Give the positions clear names without changing who sees the application red dot or guild controls.

Today the apply red dot is worked out from the member's rank. When `MySociatyData.IsFullOfMember` is set, it lights only if `HasCheckApply` is false, `MySelf` is non-null, `MySelf.Position < SociatyPositionType.Oither`, and the apply list is not empty. When the guild is not full, the `HasCheckApply` check is skipped. The name `Oither` says nothing about which rank it is. Elsewhere, guild panels compare against `SociatyChief` to decide whether to hide the disband button and the add button. I am renaming these members to `Elite` and `President`, updating every reference, and fixing the comment that names the boundary.

The main risk is ordering. The `<` comparisons depend on where the members sit in the enum, so the rename must keep each member's position and value. If it moved anything, the red dot would quietly start showing for a different set of ranks. Other references across the project probably still need updating, and the compiler should catch those. A test should pin down that ranks ordered before `Elite` see the dot when applications exist, that `Elite` and lower ranks do not, and that in a full guild the dot stops once `HasCheckApply` is set.